When saving debit interest data (and similar debit-management dialogs) inside a transaction that is rolled back, the rows are already marked unchanged. The next save then silently skips them, and the user's edits are lost. After a rollback, the next save should write those rows again.

Today TableAdapterBase builds a SqlDataAdapter for each Update call and leaves its AcceptChangesDuringUpdate at the framework default, which is true. Each row written is therefore marked unchanged as soon as its command runs. The dialogs using DebitInterestTableAdapter and DebitInterestRateTableAdapter probably write several tables inside one transaction and accept changes only after the commit. If a later statement fails and the transaction rolls back, the earlier rows already count as unchanged. A retry would then skip them even though the database never kept them.

I will add a protected AcceptChangesDuringUpdate property to the base, defaulting to true, and pass it to the adapter. Adapters whose dialogs accept changes after the commit will set it to false in their constructors. That covers the two here and the sibling debit adapters. I am not changing the default globally, because other callers probably rely on the automatic accept. Those dialogs' save paths still need a look to confirm that they call AcceptChanges after a successful commit. Otherwise the rows would stay modified and be written twice. A test should force a failure after the first table is written, roll back, then save again, and check that every row is persisted.